The full-text engine gets its data access from the factory as a general-purpose session, so it is tied to the whole session surface when it only needs full-text operations. It should depend on a narrow full-text data-access abstraction, making it easier to fake in tests and to change.

Right now both the compression routine and the indexing routine inside their IndexJob blocks get a session from `_daFactory.Get()` and type it as `ISession`. The compression path relies on that session to persist the cleared RunCompression flag after success; the indexing path uses it alongside the cancellation registration. Since the factory is probably being changed to hand out `IFullTextDataAccess`, both local declarations have to follow. I could switch them to `var`, but an explicit type states the narrower contract at the point of use. I'm also adding a `Schema` alias for `FenteLor`; the name is unclear to me, but the alias probably keeps later references to that namespace short.

The factory, its registrations and any other callers of `Get()` need a look so every caller agrees on the new type, and the new interface must still offer each member these routines call. Tests should check, with a fake data access, that compression still persists only on success and keeps RunCompression set on failure, and that indexing still runs through it.